When the Spanish translation is switched on, the System screen still shows its tab titles, check boxes, labels and buttons in English. Other screens, such as the start menu, already switch to Spanish, so the System screen looks unfinished next to them. Spanish-speaking users should see every caption on all four tabs in Spanish, with correct accents and with the "mantener pulsado" option shown inside quotation marks. When translation is off, the screen should keep its English texts unchanged.

The fSystem class already ends with an event handler that branches on a Select Case. Nothing in the class rewrites its captions, so whatever text the designer sets is all the user sees. The start menu shows the pattern the project uses: a private SPATrad routine that overwrites control texts, called from Load when SiTrad is set. I want fSystem to follow that pattern and not bring in resource files or satellite assemblies. A per-form routine keeps the change small, matches how the sibling screens handle translation, and needs no change to how the forms are built.

I'll put the routine in its own Partial Public Class fSystem block after the existing one. That keeps the translation strings out of the behaviour code and makes them easy to find. The routine sets TabPage1 to TabPage4 and each control on them: CheckBoxEx1 through CheckBoxEx24 where present, Label1 through Label7, ButtonEx16 and ButtonEx17, and CheckBox1 to CheckBox3. A few details need care. The "mantener pulsado" caption has embedded quotes, so the quote marks must be doubled in the VB literal. Accented characters such as ó, í, á and Á depend on the file keeping its encoding. Device names like hx4700, HTC Magician, e740 and WM2K3 stay as they are. I still need to check that fSystem's Load handler calls this routine when SiTrad is true, the way fMenu does, and add that call if it is missing. Otherwise the strings never show.

A test should open fSystem with SiTrad set and check a few captions, for example TabPage1 reading "Colección 1" and CheckBoxEx5 including the quoted phrase. It should also confirm that with SiTrad false the captions are left untouched. The Dialogos helper and opening the screen through the menu's System button, with its Abrir routine, should make this easy. I need to reset SiTrad afterwards so other tests are not affected.